The gem exchange page refers to its exchange currency as the bare number 26 in several places: the currency icon, the item-info tap on that icon, and the check that decides whether the price label and coin icon get filled. A reader can't tell what 26 means, and if the ID changes the spots can drift apart. They should refer to the item by its named identifier, with no change in behaviour.

On the gem exchange page, the literal 26 shows up in four places. Two are in the currency header setup, where it drives UIUtility.FillCurrency for the header icon and OnCilckShowItemInfo when the icon button is tapped. The other two are in the price-filling logic, where costId == 26 gates FillText(showPrice, sellPrice) and the coin icon fill. The comment there already says the price text is written only for cost 26 and that other currencies keep their previous label. I take 26 to be the wake dust item, so I'll use (int)EItemID.WAKE_DUST in all four spots. I still need to check that the enum member exists and that its value is actually 26; otherwise this quietly changes behaviour.

I'm keeping this a pure naming change. I'm not adding a local constant, because the item enum already seems to exist for this purpose, and the int casts keep the existing method signatures. The gating stays the same: non–wake dust costs still leave the label untouched. The comment mentioning 26 can stay as is. A quick check should confirm that the header icon, the info popup, and the price label still render for wake dust offers.